The store's limited-time content doesn't work. The special offers (starter, arena, tier and Christmas packs) exist only as empty placeholders that never become active and carry no items. Bundles are never loaded or put on sale. Nothing moves the daily specials along over time, and the ad view counting is never started. I want each special offer to have its real duration and contents from the design data and to start once, when its condition is first met. Bundles should be on sale, and the daily specials should renew when they expire, so players actually see and can buy these offers.

Today the catalogue loader fills the in-app products from GameDesign/storeProducts. It then loops over a hard-coded list of keys: GetStarterPackKey, GetArenaPackKey, GetTierPackKey for 2, 3 and 4, and GetXmassPackKey. For each key it creates a SpecialOffer with an empty item array. The comment says the offers stay inactive until something activates them, but nothing in the class does. The offers have no duration and no contents. BundlesManager is never loaded from here. The store also has no per-frame entry point, so expiry and renewal of the daily specials and bundles are never driven.

I want the offers to come from data, not code. I'll read GameDesign/specialOffers with CSVLoader.LoadMultiple. Each row gives a productKey and a duration_hours that becomes a TimeSpan. It also gives numbered item_N/value_N pairs, read until a column is missing. The item column parses as a BonusType. For Object and Artefact the value is an inventory item id, and for every other type it is an integer bonus amount. Each item is a static bonus. This keeps the designers' table as the single source of truth, and an offer with no item columns simply gets an empty list. The offer is keyed by its productKey. The existing getters such as GetStarterPackOffer and GetTierOffer probably look offers up by the same key strings, so the table's keys have to match what those key helpers return. That needs a check against the data.

For bundles, I'll call LoadBundlesFromCSV, mark every loaded bundle as enabled, then call LoadBundles so the remote slots can replace them. No remote config turns bundles on at this point, so enabling them all is the simplest way to get the table's bundles on sale. The order matters because the remote data should win. After InitializeProducts I'll also call AdCounter.Instance.Initialize, so that ad view counting starts once the store is set up.

Activation goes into a new public Update that runs every frame. It calls UpdateSpecialOffers, then BundlesManager.Instance.Update, then dailySpecials.Update. I still need to find or add the caller that drives this from the scene each frame. In UpdateSpecialOffers, the starter pack starts when the "tabs" feature is unlocked and the arena pack when "tournament" is. Tier pack i, for i from 2 to 4, starts when GetMaxUnlockedTierEver is at least i, and the Christmas pack when the current month is 12. A helper activates an offer only if its condition holds, its activationDate is still the default, and it hasn't been purchased. That makes each offer run once. An expired offer keeps its activation date, so it won't restart every frame. I chose polling over hooking each unlock event because the conditions come from scattered systems, and the checks are cheap.

The edge cases depend on persistence. The activation date, the purchased flag and the prompt-shown flag are saved and restored elsewhere, so a restart shouldn't revive an offer. However, if Update can run before the save is applied, an offer could start early with a fresh date, so the load order needs a look. The Christmas pack starts only once, not every December, because it is never reset. That is acceptable for this scope.

Tests should pin down that reaching the level that unlocks the store tab starts the starter pack, and that its panel opens without errors. They should check that the first bundle is active on a fresh store, that buying it with credits grants its items and counts the purchase, and that it stops after its last purchase. They should also check that a daily special can be bought with credits and then shows as purchased.